In SimpleDoorOpener, the update logic that opens and closes the door uses meaningless local names like num, num2, num3 and num4. This makes it hard to tell which value decides when the motion ends. The names should say what each value holds, and behaviour must stay exactly the same.

When processRotate is set, the method calls Open or Close, depending on isOpen. Each call passes two floats by ref, both starting at 0f. The first one is compared with 1f. Once it reaches 1f, processRotate is cleared and isOpen flips. So the first value is a normalized time progress. The second is probably the door value that Open and Close compute, and the caller doesn't read it here. I'll name them timeProgress and doorValue. Since each pair lives in its own branch block, I can reuse the same two names in both branches rather than numbering them, and the symmetry between opening and closing becomes obvious.

This is purely a rename. Types, initial values, the order of arguments to Open and Close, and the >= 1f threshold all stay as they are, so no callers or other files are affected. I should confirm that Open and Close really treat their first parameter as time progress, so the new name isn't misleading. Existing behaviour tests, if any, should pass unchanged. A useful one would pin down that the door settles open or closed once progress hits 1.